The game screens and the job commands have several gaps. A player holding more equipment than there are slots gets items stacked into slots already taken. Bars ordered past 2 have no HUD bar. Selling a resource pays whatever price the request carries. Removing a negative quantity is not refused. A command sent for another player's character is carried out. When a job resource runs out, its inventory slot should stay on screen as an empty slot. All of these should behave correctly, and the screen tests should cover them, so inventory, money and bars stay consistent.

The screen tests mostly use Play.Start() and check the default game. Several of the fixes only show up under other data: more equipment than slots, or a bar ordered beyond 2. For those tests I switch to Play.Start(game: false), change the database with Play.Sql, and then start the game from the lobby with "click Canvas/Lobby/StartGame" and "wait". That way the data is loaded the same way a real game loads it.

For the inventory, I add six swords to EquipmentPlayer for the player. With the one already held, that makes seven swords for six equipment slots. The check is that Inventory.inventory.content has as many distinct slots as entries, so no two entries share a slot. That pins the placement fix without fixing where the extra sword must end up. The drag handler in Slot also needs care with duplicates. It currently moves the first entry whose item matches, so dragging the second of two identical swords moves the wrong one. Matching on the slot the item is dragged from fixes that. The rest of the inventory test stays as it is.

For bars, BarUIList.CreateBarUi only handles indexes 1 and 2, so any other bar gets no UI and a null barUI. I map indexes 2 to 5 onto bar2 to bar5 through one array, rather than repeating a block for each index, and other indexes still create nothing. The potion test sets `order` to 3 for Stats id 7, which is probably the 0B7 life bar, and then expects the 0.81 fill on Bar3. The Health slider assertions stay as they are. In the lobby tests I also check two more things. A game that has been torn down should leave no dead handlers on ClientOnSceneLoaded. A missing Stats table should leave StatManager not LOADED. CmdGetPlayerData should reset PlayerStatsLoaded and PlayerBarLoaded so it waits for this player's data, not for a player loaded earlier.

For the job commands, CmdHarvest, CmdSellRessource, CmdRemoveRessource and CmdGetPlayerData are all requiresAuthority=false, and they act on whatever PlayerController they are given. Mirror can fill in a trailing NetworkConnectionToClient sender. I compare it with player.connectionToClient and return when they differ. A null sender means the call was made on the server itself, which is how the tests call these commands, so null has to be allowed. CmdSellRessource adds sellPrice to the money today. It should add the Price from RolePlayManager.currentRolePlay.RessourceDictionnary instead, and the parameter stays so callers keep compiling. CmdRemoveRessource only checks that the remaining count does not go below zero, so a negative quantity would add resources. It should refuse any quantity below zero.

The tests follow from this. After the existing sell steps, which leave ("2", "108"), I make one call with a fresh NetworkConnectionToClient as sender and one server call asking 1000. Only the second should count, giving ("1", "116"), so the catalogue price is 8. In the remove test, a second call with -2 must leave the count at 5, and actualRessourceModified must still be null.

When the player leaves the job after selling the last 0R2, the old check expected Ressources/Slot1 to vanish from the screen. The slot should now remain as an empty "image none #FFFFFFFF" with nothing under Item(Clone). The content check that 0R2 is gone stays. The RulesTests neighbour and map-coordinate edits go with other grid work that I still need to look at separately.